The discount-system code reaches its collaborators through short names such as nof, noe, nog, noh and noj. From these names nobody can tell which dependency supplies order sums, server entities, configuration, price lists or card discounts. That makes the rounding, correction and deletion paths hard to read and review. I want every one of these references to use a name that says what the dependency is, applied the same way in all the discount files that use them. Maintainers should understand each call without first tracing where the object comes from. Runtime behaviour must not change at all.

Several discount calculations in this file reach their dependencies through names that carry no meaning. The rounding path gets the integral, currency-rounded result sum from nof.GetResultSum and returns null when that sum is zero or negative. The correction path looks up the up or down correction discount type through noe.ServerEntities, depending on the sign of correctionValue. The round-sum discount uses noe.ServerEntities to find the single non-deleted service fee with the Discount strategy. The cash-only check reads nog.CashServerConfig.UseRoundSumDiscountOnlyForCashPayments. The deletion-method lookup calls nof.CreateCafeDeletionMethod. Each call works, but a reader cannot tell what nof, noe or nog stand for without jumping elsewhere, and the reason for these names is unclear.

The fix is to give each dependency a name that matches its role and use that name at every call site. From the members being used, nof is the order service, noe is the entities manager, and nog is the configuration service. In the sibling discount files, noh is the price-list service and noj is the Braratro card discounts caching service. So the names become _orderService, _entitiesManager, _configService, _priceListService and _braratroCard51DiscountsCachingService. I prefer a real rename over two alternatives. Explanatory comments at each call drift out of date. Local aliases would leave the cryptic names in place and add a second set of names to keep in sync.

The rename only helps if it is complete and consistent. Every discount-system file that uses these names needs the same treatment: the available-discounts code, the single-dish service fee code, the apply-discount path, and this rounding and correction file. If one file keeps nof while another says _orderService, readers are worse off than before. I also need to check where these names are declared and how they are supplied, so the declarations and anything that assigns them are renamed too. Otherwise the call sites will not resolve.

There is no behavioural edge case to design for, because every call keeps the same method, the same arguments and the same follow-on operations. Integral, CurrencySpecificMoneyRound(false), the Single calls and the correction-type choice by sign all stay exactly as they are. I should still confirm that the new names do not shadow a local variable or parameter that already uses one of them, since that could silently change what a call binds to.

For tests, the goal is to pin down that nothing moves. Useful cases are these. The rounding discount returns null for a non-positive result sum. A positive correction value picks the down correction type, and a negative one picks the up type. A zero correction value still throws ArgumentOutOfRangeException. The cash-only rounding setting still excludes prepayments, payments with currency info and non-cash payments. If the existing tests fake these dependencies, they will need their setup updated to the new names.